When a planned hearing is deleted, the code that removes each hearing detail builds and walks that detail's log collection itself, duplicating the detail's own cleanup. Each detail should be removed through its own delete routine, so that the detail stays responsible for removing its logs. This keeps the two delete paths from drifting apart.

Inside the hearing's delete transaction, the loop over `this.Details` creates a `HearingDetailLogCollection` through `ServerApplication.NewComponent`, sets `HearingDetail` to the detail key, loads it, deletes each log, and then calls `oDetail.Delete()`. The load and every delete are guarded by `functionReturn.IsSuccess`, so the first failure stops the rest. This is really the detail's own cleanup spelled out in the parent, and it probably repeats what `HearingDetail` already does when it deletes itself together with its logs.

I plan to cast `oDetail` to the concrete `HearingDetail` and call its `DeleteHearingDetail()` once per detail, still behind the `IsSuccess` guard, and reword the comment to say "with their logs". I'm casting instead of going through `IHearingDetail` because that routine is probably not on the interface. That needs checking: if `Details` can ever hold some other implementation, the cast throws. I also still need to confirm that `DeleteHearingDetail` runs in the same transaction and returns the same result type.

A test should delete a hearing whose details have logs and check that no detail logs or details remain. It should also check that a failure while deleting one detail's logs stops the whole delete.